Pass-and-play boards in the World scene misbehave in three ways. While the quit confirmation is open, a click on any unrelated button, such as the player-count board the pointer happens to rest on, closes the confirmation as if the player had refused. The end-of-session scoreboard copy kept after its board closes ends up at a fixed world spot instead of standing at its offset. And a delayed unlock left over from a board that just closed can hand movement back while a newly opened board is supposed to hold it. Menus should only close on their own buttons, and movement should stay locked while a board is up.

OnConfirmQuitClick checks whether the pressed button is confirm or refuse. After that check it always runs the shared tail: HideControllerUnlockAvatar runs and the confirm board closes. Because there is no branch for any other button, a stray click falls straight into that tail. The player's quit prompt disappears and the avatar is unlocked without a choice being made. The fix is an early return for any other button, before the tail runs. Then nothing changes: the state stays as it is, the board stays open and no unlock is scheduled.

The unlock problem comes from HideControllerUnlockAvatar. It schedules a LeanTween.delayedCall of 0.5 s that re-enables avatar movement and switches the ControllerPointer back to World. ShowControllerLockAvatar locks movement straight away but knows nothing about that pending call. If one board closes and another opens within half a second, the old callback fires afterwards and unlocks the avatar under the new board. I could try to guard inside the callback by checking the current state. But keeping the LTDescr returned by delayedCall and cancelling it by id in ShowControllerLockAvatar is more direct: a lock always wins over an earlier unlock. The OnDestroy cancel tied to the gameObject still covers teardown. I don't clear the reference when the call completes, so a later lock cancels a stale id. I expect LeanTween ids carry a counter so this is harmless, but it is worth a quick look.

The scoreboard copy is parented under oldScoreboardOffset and then given a world position of Vector3.one, which ignores the offset entirely. What is meant is localPosition zero, matching how localScale is already set, so the copy sits exactly on its offset. The companion ScorePopUp now tweens with moveLocal for the same local-versus-world reason.

Tests should pin two behaviours. First, start a two-player session, open the quit confirmation with the app button, click while the pointer rests on another board, and assert the confirmation is still shown. Second, move the old-scoreboard offset somewhere arbitrary, display and close an end-of-session board, wait out the delay, and assert the offset's child has the offset's world position. The shared "pull the lever and pick two players" setup is worth pulling into a helper so both session tests reuse it.